Several test classes each carry their own copy of two helpers: one that builds a client for the authority WCF service at a hard-coded local endpoint, and one that signs a browser session in as a given user by forging a forms-authentication cookie. New test suites for the knowledge base and the question-and-answer pages need the same two things. Copying them again would spread the endpoint address and the cookie layout across more files. The user-management tests should get both from the shared site test helper and behave exactly as they do now.

In this user-management test class there is a private static `Authority()` that returns a new `AuthorityServiceClient` on a `BasicHttpBinding`, pointed at a fixed local address for AuthorityService.svc. There is also a private `SignedInAs(User u)`. It creates a `Site`, builds a pipe-separated ticket name from the user's ID, LoginName and UserCName plus constant fields (sex "M", org "1", "总公司", and so on), and sets the encrypted `FormsAuthenticationTicket` as the forms cookie. The tests call `Authority()` to add users, look them up with `GetUserByCon` and `GetUserById`, and change passwords. They call `SignedInAs` to act as a user who holds no right codes.

The organisation and group tests keep an identical `Authority()`, and the knowledge and question tests about to be written need both a client and a signed-in member. That gives at least three copies of the endpoint string and of the ticket layout. If the service moves or the ticket format the site parses changes, every copy has to be found and fixed. The shared `Site` class already owns the test setup (`Site.UseSiteConfig()`, `Assert200`), so the client factory and the sign-in belong there too. I'll expose them as static `Site.Authority()` and `Site.SignedInAs(...)`.

For the sign-in I want a signature that does not take a `User`. The new suites build their member from a login they generated and pass it as both login and display name. Taking `(id, loginName, cName)` as strings covers that and this class's `u.ID, u.LoginName, u.UserCName` without the helper needing the model type. The ticket it builds should probably keep the same layout, version 2, a one-hour expiry, not persistent, path "/", as the local helper had. Otherwise these tests would start exercising a different identity than before, and the pages that read those fields (sex, organisation) would see different values. Keeping the fixed "M" sex and the "1|总公司" organisation matters for the password-change and get-back-password pages these tests drive.

Here, every `Authority()` call becomes `Site.Authority()`, including the local variable in `NewUnit` and the paired calls in `NewUser`. Each call still yields a fresh client, as before, so there is no shared client state to worry about. The three sign-ins become `Site.SignedInAs(u.ID, u.LoginName, u.UserCName)`. Once nothing uses them, the WCF binding and endpoint types and possibly the `FormsAuthentication` import may no longer be needed in this file. I should check the usings for anything left unused. The organisation test class gets the same replacement of its private `Authority()`, and the new knowledge and question tests call the shared helpers directly.

I need to watch the doc comment that sits above the local sign-in helper. It describes the signed-in site and should go with the helper rather than end up describing `CanLogin`. I also need to make sure the `Site` class has access to `FormsAuthentication` with the same machine key as the site under test, which the local helper relied on. That probably already holds, since `UseSiteConfig` loads the site configuration.

No new behaviour needs pinning. The existing tests are the check. User creation and editing, the self-service detail and password update, the get-back-password question, the wrong-old-password refusal and the duplicate-login message should all pass unchanged through the shared helpers. The new knowledge suites then confirm that the shared sign-in produces a member the pages accept.